Exporting the found events to PDF does not work on the Linux/Mono setup where the project now builds against PDFsharp's Core build. That build has no Windows fonts, so the Calibri font used for the Czech footer cannot be found, and the export fails before any file is written. The code also still uses older PDFsharp font-style and colour names. The export should produce a readable PDF there, with the footer in a font metrically compatible with Calibri, and it should keep working unchanged on Windows where Calibri exists.

Right now GeneratePdf_Events builds a PdfDocument, creates an XFont for "Calibri" at size 11 with Unicode options, runs the query against the Temp table, shows the memory delta in a message box, draws the footer rule, a white box and the footer string, and saves. It uses XFontStyle.Regular and XColor.FromKnownColor with System.Drawing's KnownColor. Those names belong to the older PDFsharp API. The version we build against expects XFontStyleEx and XKnownColor, so I switch to those names. The call goes through a Databases.MdbClient qualification and several usings that the sibling files in this folder are also dropping. I expect MdbClient to resolve unqualified after the namespace cleanup, but I still need to check where it lives now.

The real failure is font resolution. The Core build's platform resolver has no Calibri on Linux, so constructing the XFont or measuring the string has nothing to load. I do not want to hardcode a different family in the export, because Windows users should keep Calibri. PDFsharp's fallback resolver is only consulted when the platform one gives up, so it is the natural hook. I plug in a small resolver that maps Calibri to Carlito, which is metric-compatible and is what Debian ships, and that reads the .ttf from the system fonts folder. Metric compatibility matters because the footer is laid out in a fixed rectangle with BottomCenter alignment.

For edge cases, I assign the fallback only when GlobalFontSettings.FallbackFontResolver is still null. That way a resolver configured elsewhere is not overwritten, and repeated exports do not reassign it. The resolver returns null for any family it does not map. GetFont returns null if the fonts folder is missing or no matching file exists, leaving PDFsharp to report the problem as before. Face names have to follow Carlito's file names: Regular, Bold, Italic and BoldItalic.

A test should run GeneratePdf_Events on a grid filled from Vysledky. It should close the memory message box the way a user would, and it should tolerate the Win32Exception that comes from trying to hand the file to a viewer without a desktop. Then it should open the saved PDF with PdfReader and check that the footer font is present in the file.